With unload-on-increments switched on, a static test's output is wrong in three ways. The partial unload holds record no readings, so the data file no longer lines up one row per script line. The activity log reports each force hold one second longer than it lasted. The estimated time for the test can stay at 00:00:00. I want every script line, including the partial unload hold, to produce its reading. Hold times should be logged as they actually ran, and the estimate should include the indent's holds.

In the scheduled test, the data-capture block for an unload hold runs only when State.TestForceApplication equals "Unload Hold". A partial unload hold, written into the script when unloading on increments, never reaches that block. Its hold points are never read, so the run file ends up with fewer rows than the script. The fix is to let "Partial Unload Hold" into the same block. A separate capture path would only duplicate the same loop, including its handling of a zero hold.

The force-hold log line formats ParameterPickOffSetting + 1. A 0.2 s hold at one point is therefore reported as 1.2 s. I'll log ParameterPickOffSetting as it stands, which should read 0.2 s at the hold's end. In frmStatic, the start path records dtmTimeBefore but probably leaves varTimeRemaining unset, so lblEstimatedTimeForTest can show zero. I'll set it from DurationofTest() there, and I still need to check that DurationofTest counts both the ordinary and the partial holds.

The test uses a one-step layout with unload on increments, a 0.4 s hold at minimum and one point at minimum, and clears the activity log first. It should pin four things. The script contains a "Partial Unload Hold" line. The first column of the run file matches the script line for line. The log has "Partial Hold at 0.2s at" and "Max Hold at 0.2s at". The estimate is not "00:00:00".